The video publish test that checks the stretcher's audio looks up the playback stream twice in one statement: once to find the hidden AudioProvider property and again to read it. The test should inspect and read one and the same stream instance, so the 8192-frame check is reliable.

Right now the assertion about the stretcher's read calls Stream() twice. The first call's GetType() is used to find the non-public AudioProvider property, and the second call's result is what GetValue reads from. The test then casts the value to ISoundDataProvider and asserts that ReadBytes fills 8192 * 2 floats. If Stream() walks the playback graph or builds anything on each call, the two calls are probably not guaranteed to return the same object. The check would then quietly depend on that helper's behaviour and do the lookup work twice. I have not confirmed what Stream() does, so I am treating that as a likely risk rather than a known bug.

The smallest fix is to call Stream() once into a local `stream` and use that local for both the type lookup and the GetValue. I don't want to rework the helper or cache inside it, because Speed() and other callers may rely on fresh lookups after a Retime. The assertion itself stays the same: all 8192 stereo frames come back, none of them silence. The later Retime to 25/4 and the 0.25 speed check are untouched.